On the search screens, the tournament number or year typed into the range box is pasted straight into the query text. When the box is empty or holds something other than a number, such as "100回", the query is malformed and fails. The user should instead get the usual "該当データがありません。" and an empty grid. This applies to both the game search and the representatives search.

Separately, picking a round in the results combo on the all-tournaments view brings back local-block games that should be left out. The round filter should narrow the existing conditions, not replace them.

Several builders in MakeSql turn the range input into SQL by string concatenation: `" and s.taikai_no = " + InTaikaiNo1`, `" and s.nen = " + InNendo1`, and the `taikai_no=` / `taikai_no >=` branches for rdiHani2 and rdiHani3. An empty string leaves a dangling `=` or `>=`. Text like "100回" becomes a bare token the database cannot parse. Either way the query throws instead of returning zero rows. I want those values to travel as command parameters. A mismatched value then simply matches nothing, though I still need to check how the column type treats a non-numeric string.

MakeSql only builds SQL text; the caller owns the command. So I'll give MakeSql a Param hashtable of parameter name to input value, filled wherever a placeholder such as `@TaikaiNo1` or `@Nendo1` is written. ShowGrid then clears `com.Parameters` and copies every entry in with AddWithValue before EditGrid runs. Clearing matters because `com` is probably reused between searches, and stale parameters from an earlier search would otherwise linger. A MakeSql instance that builds more than one query overwrites the same key with the same value, so that is harmless. The rdiHani4 range branch and other concatenations still need a look. I'm limiting this pass to the single-value paths the tests exercise.

In the seiseki switch, spKaisen is assigned with `=`. That discards whatever was already in it, probably the condition that excludes local-block games on the all-tournaments view. Changing the assignments to `+=` keeps the earlier condition and adds the round filter on top.

Tests should pin down several things. rdiHani2 with "99" and rdiHani3 with an empty box both show the no-data message and an empty grid. The representatives button with an empty year, or with "100回", yields no rows plus a message. On 全大会 for 東京第一, the expected row count changes, and filtering to the final returns only the two true finals, with no local-block rows.